The escape/results screen shown after a run still depends on the old shared engine library and on XNA GamerServices. The rest of the game is leaving that library for its own controls, fonts, controller actions and sprite layers. The screen should build and behave like the rest of the game. It should use the game's standard font. Players should be able to leave it with the usual Back or OK action on any control scheme, not only the gamepad B button. Its text should draw on the normal UI-text layer. It should also read the world totals from the game state's current world.

This screen builds a set of text sprites in Initialize: a header, total time, rooms completed, deaths, and a hint line. It creates each one with GraphicsProvider.CreateTextSprite(false), a boolean overload from the old engine that probably picks between two built-in fonts. When it becomes active, it fills in the time and completion text from GameState. If there is no usable state, it first builds a fresh GameState, records a death, and gives it a new user world. HandleInput only listens for InputProvider.IsButtonNew(Buttons.B). Draw puts every sprite on SpriteLayers.PauseOverlay. The file also imports TelraNix.Engine and Microsoft.Xna.Framework.GamerServices, and nothing here appears to need GamerServices any more.

The engine namespace is being removed across the project, so this file has to follow. The title screen is moving the same way. MenuViewer becomes MenuControl from TelraNix.Bastille.Controls. Its text sprites are created with Fonts.Vinque, including "Press Start", which used to pass true. So the boolean font switch goes away in favour of named fonts. Every sprite here then takes Fonts.Vinque, and TelraNix.Bastille.Controls replaces TelraNix.Engine in the usings.

Input is the part users notice. A raw gamepad B check ignores keyboards and any remapping. The new controls, such as MenuControl, read a per-screen controller through MyController and PlayerActions, and WorldEditor maps its cheat sheet entries to actions like PlayerActions.Back. I'll make the screen respond to MyController.IsActionSet for either PlayerActions.Back or PlayerActions.OK. A results screen has nothing to cancel, so both "leave" gestures should do the same thing. Accepting OK also matches what a player is likely to press. The response itself stays the same: fade out over 240 and switch to silence. I did consider accepting only Back to mirror the old B, but OK is the natural "continue" press here.

The layer also changes. The title screen's fader moves from SpriteLayers.Top to SpriteLayers.FaderOverlay, which suggests the layer set is being reorganised around purpose. PauseOverlay no longer describes this text, so it goes on SpriteLayers.UIText. I still need to check where UIText sits relative to FaderOverlay. The fade-out has to cover the text rather than leave it hanging over black.

GameState's world property is renamed from WorldDef to MyWorld. That touches both the fallback branch that creates a world with WorldDef.CreateNewUserWorld() and the read of TotalRoomsInWorld. The static call on the WorldDef type keeps its name. The comparison of total rooms against RoomsCompleted is unchanged, so "all rooms done" still means exact equality.

Some edge cases need care. If the player holds OK or Back for several frames during the fade, I need to confirm that IsActionSet reports a newly pressed action the way IsButtonNew did. Otherwise FadeOut(240) and the song change could fire again every frame. The fallback GameState path must still produce a world with a valid room count so the sprites don't divide or index oddly. A test should check several things. The screen exits on Back and on OK alike, and the exit fires once per press. The time, room and death text is centred on the same rows as before. All sprites draw on UIText beneath the fader. The fallback state yields sensible totals.